The floor-plan window's export buttons for conduits, symbols and item coordinates do nothing useful. Each one throws a "not written yet" error. Users need to get the following into an .xlsx file they choose:

- the conduits, each followed by its periodic parts with the quantities needed for its length
- the schematic-to-floor-plan symbol comparison with its status
- the placed items with their X/Y coordinates under a chosen set of columns

These sheets feed procurement and checking. The coordinates sheet should also be writable to a given path with no dialog, so it can be produced and verified outside the UI.

Today the three export entry points in WorkWithExcel are stubs. The SaveExcel overload for routes, the SaveExcel overload for SmSymbol, and ExportCoordinatesSpreadSheet each throw NotSupportedException, so any window handler that calls them crashes. The cable routes button is being wired to the routes overload as well, passing traces converted to CableRoute and an empty xml list. That overload therefore has to work when there are no parts and only list the rows. The file already has a SetThinBorders helper that applies thin borders to a style, and I can build on it.

All three exports share a shape. The user picks a path, a workbook gets a header row and bordered data rows, the columns are autofitted, the file is saved and a confirmation is shown. I will factor out three helpers: AskPath for the save dialog, NewSheet for a workbook plus styled headers, and SetCells to write a row from column 1. AskPath returns null on cancel, and each exporter simply returns in that case. SetCells skips null values so a cell can stay empty. That is how part rows under a conduit leave the UniqueId column blank and read visually as children of the line above. The header fill, sky blue on dark salmon, matches what the project attributes export does, so the sheets look alike. MessageBox needs System.Windows.

For conduits, each route writes UniqueId, Model, Length and File. Then, for every xml, it writes the periodic components that CableRoutesMethods.GetPeriodicComponents returns for that route. A part quantity is length divided by period times quantity per period, rounded up, because a partial period still needs a whole part. For example, length 25, period 10 and quantity 2 gives 5. Length, Period and Quantity look like strings here, since they are passed to Convert.ToDouble. That conversion uses the current culture, which probably deserves a later look if decimals with commas ever appear. Symbols are a straight eight-column dump.

For coordinates, I split the work. ExportCoordinatesSpreadSheet asks for the path and confirms, while WriteCoordinatesSpreadSheet takes an explicit path so tests can call it without a dialog. Columns are chosen by name from a fixed map: Type, Counter, Sysname, Manufacturer, Model, Description, Filters, X, Y and Location. Counter is the 1-based position in the list rather than a stored number, so options that follow a device line up with it. Filters are joined with commas. X and Y use the invariant culture so decimals are stable. A column name outside the map will throw a KeyNotFoundException. I accept that because callers pass known headers, but it is worth keeping in mind.

An alternative is to write a SaveExcel overload per caller, as the attributes export does inline. Doing that three more times would triplicate the dialog and style code, so the shared helpers are the better fit inside this class.

A test should call WriteCoordinatesSpreadSheet into a temp folder and then read the file back. It should check the following:

- headers in the given order
- Counter running from 1
- comma-joined filters
- invariant-culture X/Y values

A second test should pin the ceiling rule for periodic part quantities, such as the 25/10/2 → 5 case. The conduit reading itself seems to be covered by the new floor-plan sync test.